The comments on several remoting proxy accessors claim they skip InvokeRequired and run on the calling thread. The code does check InvokeRequired and marshals through Invoke. Readers following these comments will reason wrongly about threading. The comments should describe what the code actually does.

Pval's getter starts with a check on InvokeRequired. When it is set, the getter calls Invoke on itself, and the setter does the same. The comment just below says key accessors never check InvokeRequired and always run on the caller's thread, and it contrasts them with the scene and skin wrappers. That is simply false for this property. The code stays as it is; only the comment is wrong. I will keep the part that is still true: each get builds a new RPoint3, so two reads give different wrapper objects that still compare equal through Implementation. I will drop the threading claim and the comparison with other wrappers.

The same stale wording appears across many proxies: material, light display info, the float key Val, MpManip, Plugin, Type, MatID, the field-style accessors such as Ip, Tag, Next and Flags, Obj, P, TimeChange, Noderef and the IIllumParams summary. I will fix them together so no "unlike the others" contrast is left pointing at code that now behaves the same. Since only comments change, there is no behaviour for a test to pin down.